When the HMI tree is built, the menu that contains the LAC entry gets removed even when it holds other parameters too, so those entries vanish from the personalisation view. Only a menu whose sole child is LAC should be removed. Building the tree more than once should also give consistent results.

Today `Build` finds the LAC node, blanks its text, and then calls `LACNode.Parent.Remove()` without condition. The comment above that call says the parent goes only when LAC is its single child, but the code never checks this. Any menu where LAC sits beside other entries, such as `V3_AccessLevel` once LSP is added to it, is dropped entirely. I'll guard the parent removal with a check that the parent has exactly one node, and still remove LAC itself. I also notice that `Build` clears `m_SharedList` but not `menuList`. A second call would probably carry state over from the first, so I'll clear it at the start too.

The existing test covers the default tree. I'll extend it: add LSP from the RAM configuration to the `V3_AccessLevel` group, call `Build` again on the same manager, and assert that the menu survives with exactly LSP as its only child. Rebuilding on the same manager in that test also exercises the reset of `menuList`.